The reporting app has no way to produce a bulk e-way bill. A user who wants one for a set of sales, purchases, credit notes or debit notes currently has to key every document's details into the e-way bill portal by hand. We want a bulk e-way bill that can be built from the app's own data. The user chooses a supply type, enters the transport details and a period, and then picks, by document number and party, which documents of that type in that period the bill covers. The states also need to be available by code and name for the bill.

Today ParameterDataTableAdapter.Fill takes a ReportParameterType, looks up a fixed query in Masters, appends " ORDER BY name" and fills a table of name and id. It then adds a boolean "selected" column at ordinal 1 and sets it false on every row. That table is what a SearchAndSelectDGV binds to for picking. It works for masters such as parties. The e-way bill header dialog, though, needs a pick list of transactional documents, and those depend on two things the masters don't have: the supply type and a date range. No existing query takes parameters, and none covers documents.

I want to reuse the picking machinery instead of writing a second one. The "selected" column setup has to apply to both kinds of list, so I'll move it into a private static WithSelected(dataTable, rows). Fill and a new FillDocuments will both return through it. That keeps the contract the dialog relies on unchanged: "id" is the key, "name" is the label, and "selected" sits at ordinal 1 and starts out false.

FillDocuments will take the supply type string and two dates. It will look up a query in a new Documents dictionary keyed by the upper-cased supply type and pass the dates through the base Fill as positional parameters for the two "?" placeholders. I'd rather bind the dates than format them into the SQL text, since the other query helpers seem to support parameters this way; I still need to confirm the base Fill's parameter overload. The keys are "SALE", "PURCHASE", "SALES RETURN (CREDIT NOTE)" and "PURCHASE RETURN (DEBIT NOTE)". The combo box items therefore have to match these once upper-cased, and that needs checking in the dialog. Any other value will throw KeyNotFoundException. That's acceptable as long as the combo is a fixed list.

Each query builds a readable name and a document-number id. Sales join fatr0101 to fams0401 on cus_cd. Purchases use fatr0401 limited to trn_id '07', with the receipt number as id, and show the bill number too, because users recognise a purchase by the supplier's bill. Credit and debit notes share fatr1501. Since both kinds live in that one table, each query filters on acc_tp ('CUST' or 'SUPP') and on the first letter of acc_no ('C' or 'D'), so the lists don't mix. The fields in the name are joined with three spaces so they stay legible in the grid. Every query is sorted by name, the same as the masters.

The bill also needs state names for its state codes. I'll add a StateNamesDataTable with state_code and state_name, filled from fams2101 and ordered by name. It follows the same StockistDataTable/StockistTableAdapter pattern as its neighbours.

For tests, the flow through the dialog should pin down several things. For a sale over April to June on the sample firm, showing documents must leave the message label empty and bind a table that has "selected" and "id". Marking chosen ids and pressing OK must yield fields covering exactly those documents. An empty pick must produce the refusal message rather than any fields. I'd also like each return type to list only its own notes, so that filter stays honest.